In the DDPO foreign-tax-credit attachment classes, several captions are wrong. The period end date has two captions at level 1, so a lookup by level returns two texts. The long "Skupaj 11" captions have levels that don't match the pattern the other totals use. The column 12 total's long caption names item 17 of the DOHDEJ return instead of the DDPO return. Captions should be correct and unambiguous in every version.

Each caption attribute on these properties has a level: 0 for the short "Do"/"11"/"12" label, and higher levels for the short-doc and doc texts. On PeriodEnd, "do" and "Obdobje do" both sit at level 1, so any lookup by level returns two texts. E100Sum already follows a clean scheme: the long Doc text at 1 and "Skupaj 12" at 2. E90Sum breaks it. In this file "Skupaj 11" is at 1 and the Doc text has no level given. In other versions the Doc text is at 0, which probably collides with the "11" shortcut. The E100Sum doc text also points at "zap. št. 17 obračuna DOHDEJ". This class belongs to the DDPO return, so that reference is a copy-paste error.

I'll move "Obdobje do" to level 2. On E90Sum I'll set the Doc text to level 1 and "Skupaj 11" to level 2, matching E100Sum. I'll change DOHDEJ to DDPO. I'm not reshuffling "do" or "Do", because level 1 for "do" is probably what existing consumers already read. The same fix has to go into every versioned class (V003, V005–V009, Att10 and the rest). Stale comments that describe the duplicate level or justify the DOHDEJ wording should go too. A test should check that each property has at most one caption per level, and that no caption text contains "DOHDEJ".